On Mono, once the KD service host has been opened, database work done later on the thread that opened it behaves as if it sits inside a lingering ambient transaction. Connections enlist in it and hold table locks, blocking other work. Opening the host should leave the calling thread clean.

Right now OpenKDServiceHost calls host.Open() directly on the caller's thread when the host is in the Created or Closed state. Mono's ServiceHost.Open appears to leave a transaction scope open on whatever thread runs it. Every later database connection opened by that thread then enlists in that scope and locks its tables. I can't fix Mono, and hunting down the stray scope afterwards from our side is fragile. The simplest isolation is to run Open on a thread of its own, so any leftover ambient transaction dies with that thread.

The caller should still behave synchronously. So I start the thread and Join it, then rethrow any exception it caught. That keeps the existing error handling around this block working and keeps the success Debug log after a real open. Rethrowing loses the original stack trace, which I accept here. Other call sites that open hosts probably need the same treatment and still need a look. A test should open the host and then check that the calling thread has no ambient transaction, and that an exception from Open still reaches the caller.